The report date boxes don't follow the user. When someone types a date into Beginning or Ending, the period box keeps showing a preset such as Last Month. The screen then describes the range wrongly, and saved search criteria keep the preset, so loading them later rebuilds the preset's dates instead of the user's. Editing a date should switch the period to Custom Dates. Presets should fill whole-day dates and stay selected.

Right now `UpdatePeriod` builds every preset from `DateTime.Now`, so Last_4_Weeks starts 28 days earlier at the current time of day. The `dpBeginning` and `dpEnding` pickers have no `ValueChanged` wiring, so a typed date never reaches the period combo and the preset stays selected. The same holds in the sales and transactions views.

I'll hook `dpBeginning_ValueChanged` and `dpEnding_ValueChanged` so an edited date flips `cbPeriod` to Custom_Dates. The catch is that a preset sets the pickers itself and then probably sets the combo back to itself, which runs `UpdatePeriod` again. With `Now`, the time of day differs on every pass, so the pickers change again, fire `ValueChanged`, reset the combo, and the cycle repeats. Switching to `DateTime.Today` makes the second pass write the same whole dates, so no event fires and it stops. I prefer this to a suppression flag: no extra state, and the searches probably drop the time with `.Date` anyway. The doc comment and the Last_4_Weeks comments need updating, and the other views get the same wiring and `Today`.

A test should pin three things in each view and a fourth in the sales view:
- Last_Month stays selected and gives the first of the previous month through the day before the current month starts.
- Month_to_Date stays selected.
- A typed beginning date makes the period Custom_Dates.
- Saving and reloading sales criteria keeps Custom_Dates and the typed date.